Our C1.Phone controls take tap, double-tap and hold from the platform's own gesture overrides and its GestureEventArgs. The FennoRa build already gets these gestures from our shared mouse-based tap helper. Because of this split, the same control has two input paths, with separate conditional code and different event argument types. I want the non-FennoRa build to recognise gestures the same way FennoRa does, with one event argument type, so that both builds behave alike and the phone controls stop depending on phone-only input APIs.

Today this control takes two routes under `#if`. Without FENNORA, it sets `Panel.UseOptimizedManipulationRouting = false` directly. It creates a `C1TapHelper` on the panel but only subscribes `OnItemTapped`. It gets tap, hold and double-tap through `protected override` methods that take the platform's gesture args. Under FENNORA, those three handlers are private and are fed by the helper's `Tapped`, `DoubleTapped` and `Holding` events. The helper and `C1TappedEventArgs` now also compile into the `C1.Phone` namespace, so I can alias `GestureEventArgs` to `C1.Phone.C1TappedEventArgs` in the else branch and drop the conditionals around the wiring and the handler signatures.

Leaving the overrides in place for the phone build would keep the file tied to the phone input types and keep two gesture paths. I make all three handlers private and attach them to the helper unconditionally. For the manipulation-routing flag, a direct property set cannot compile where the property does not exist. I switch to a `SetUseOptimizedManipulationRouting` call on the panel, which still has to be provided for both builds. The menu item, context menu owner, looping list containers and the context-menu overlay need the same move to a common gesture source, and that source also has to exist.

There are two edge cases. `Tapped` now has two subscribers, with `OnItemTapped` first and then `OnTap`. How the helper orders `Tapped` against `DoubleTapped` for a second tap still needs a look, because a double tap should not also act as a stray single tap. A test should pin down a few things. A single tap reaches `OnTap` and `OnItemTapped` once each, with no second delivery from the platform. A double tap zooms only when `ZoomMode` is `Enabled`. A hold reaches `OnHold`.